The play-zone menu tests lean on hooks that exist only for them. One asserts a guide step the guide itself never uses. Another opens the gift bags by calling the zone directly instead of clicking an icon. These tests should drive and check only what a player can do and see.

Today the guide-window test selects part 1330, waits 0.1, and then asserts `SystemHelpMgr.GuideID`. That property is written in `OnGuideRequest` and read by nothing except tests. I want to drop it so the guide holds no state for tests alone. That means the wait and the assertion go as well. The callback check, that `called` holds 1330, already covers that the selection reached the handler, and the check that neither "游戏宝典" nor "合成" shows stays in place. Every other test that reads `GuideID` has to lose that assertion too.

The tab test opens the window through `Zone.ShowGiftBagsWindow()`, which skips the icon a player actually presses. Clicking "礼包4" exercises the real entry point. The tab loop that follows still checks that each tab shows its part and asks for its data. I assume "礼包4" opens on the first tab. That still needs confirming, or the loop's first step could misread.